The roulette tutorial sends its tutorial bet and its automatic spin through the general level engine rather than the roulette engine that owns the roulette table and bets. The first-spin and select-colour tutorial steps should act on the roulette itself, so the hints match what the player sees.

On the first-spin step, the tutorial component sets TutorialFirstSpin and then calls LevelEngine.Instance.betOperations.AddPlayerBetTutorial() before it shows the TutorialFirstSpinRoulette hint. On the select-colour step, it sets both roulette flags and calls LevelEngine.Instance.SpinButtonClick(0.5f). The roulette bet state is probably held by the static RouletteEngine.Roulette: the roulette brain reads Roulette.betOperations, and the chips pool uses Roulette.table. So the tutorial bet and spin probably do not reach the roulette bets that the rest of the roulette code uses. I will point both calls at RouletteEngine.Roulette, keeping the 0.5f argument and the order relative to the flags and the save.

I will write RouletteEngine.Roulette in full and not add a using directive. The roulette screens are moving to that form too, and the full name avoids any clash between the RouletteEngine namespace and other Roulette names. I still need to check that Roulette exposes betOperations and SpinButtonClick(float) with the same meaning. A test should confirm that the first-spin step leaves a tutorial bet in Roulette.betOperations and that the colour step starts a roulette spin.